When I ask the aspect grid for the aspect between two points with the higher-indexed point first, a longitude aspect comes back with the angle and dexter flag as seen from the other point. Results should be reported from the first point asked, so reversed queries give consistent, correct answers.

Today foundAspectExForPointIndex1 sorts the two indices into low and high. For longitude it looks up foundAspectForPointIndex1(low, high), and for declination it looks up (high, low). It then overwrites pointIndex1 and pointIndex2 with the order the caller gave. So the returned record claims to be from pointIndex1's view, but for longitude its angle and isDexter were worked out from the lower index. When the caller passes the higher index first, those two fields describe the aspect backwards. Relabelling the indices alone doesn't fix that.

I'll leave the lookup as it is and correct the result afterwards. This applies only to longitude, only when pointIndex1 > pointIndex2, and only when anAspectWasFound, so an empty result is left untouched. In that case I flip isDexter and set angle to (360 − angle) mod 360. The mod keeps a zero angle at 0 rather than 360. Orb and applying are probably symmetric and stay as they are. Declination keeps its current behaviour. I'll update the doc comment to say results are seen from the first point. A test should query both orders and check that the angles add up to 360 (or are both 0) and that the dexter flags are opposite.